The compiled exploration code no longer builds against the updated expression-classification API. The clock-or-continuous flag used in the assignment checks appears to be gone. The checks should keep working unchanged: clock and continuous assignments are still collected, and misuse is still rejected.

Today, when the compiler walks the assignments, it tests each side's `ExpressionClass` against `ExpressionClasses.ClockOrContinuous`. If the left side matches, the target must be a plain `VariableReference` and the assignment is added to `fo`. If only the right side matches, an `ErrorException` is thrown saying clocks and continuous variables may only appear on the right of assignments to clocks and continuous variables. The expression library has been reworked around separate flags such as `ContainsClockVariable` and `ContainsContinuousVariable`, and the composite probably no longer exists. Other compiled-exploration sources are being moved to the new flag and enum names at the same time.

I will test against the OR of `ContainsClockVariable` and `ContainsContinuousVariable` in both places. I assume this matches the old composite's meaning, but I still need to confirm that against its definition. Tests should cover three cases: a clock assigned from a clock is collected; a non-clock target with a clock or continuous right side throws; a non-variable clock target is rejected.